Calling UnloadTexture on the texture manager throws NotImplementedException, so a texture cannot be freed once it is loaded. Unloading a texture by its GL texture ID should release the GPU texture and drop its registry entry. Long-running scenes need this to avoid leaking GPU memory.

Today UnloadTexture(int pTextureID) only throws NotImplementedException. The caller passes the GL texture ID, but mTextureRegistry is keyed by resource ID, with TextureData values that hold GLTextureID and ResourceID. So I have to search the values for the entry whose GLTextureID matches. That search is linear, which is fine given how rarely textures are unloaded. A second map from GL ID to data would need to be kept in sync on every load, and that isn't worth it yet. When the entry is found, I call GL.DeleteTexture with the ID and then remove it from the registry under texData.ResourceID. That means adding the OpenTK.Graphics.OpenGL using.

For an ID that is unknown or already unloaded, I just do nothing instead of throwing. This keeps a double unload harmless and avoids deleting a GL name the manager never owned. A test should check three things. After a load, unloading removes the registry entry. Unloading again doesn't throw. A later load of the same resource creates a fresh texture instead of handing back the stale ID. That test needs a GL context, which probably has to come from the test setup.